When the player runs the "call" and "push" script commands, the work happens on whatever thread reads the commands, not on the engine's main thread. Handlers that expect the main thread can misbehave or race. These two commands need to run on the main thread, like engine code normally does.

The command dispatcher in Player switches on the first word. For "call" it invokes Call with the name and the remaining arguments, and for "push" it invokes Push with everything after the command word. Both run directly on the thread that parses the script, which is probably a reader or background thread. Call and Push likely reach into game code, such as invoking methods or pushing values, and that code assumes it runs on the engine's main thread. So I want to hand those two bodies to StubEngine.RunOnMain as closures. I am not wrapping the whole switch. Touch, Drag, Key, Show and Prefs may already marshal on their own, or may be meant to run off the main thread. That still needs a look.

The lambdas capture words. That is fine as long as the array is not reused after the case returns. I need to check whether RunOnMain blocks until the work finishes or only queues it. If it only queues, the next script line could run before the call completes, and output or ordering could shift. A test should check that a "call" handler sees the main thread, and that a later command sees the effects of an earlier "push".